The tank's base movement speed is hardcoded as 600 inside SpeedSkill.getSpeed. The other gameplay tuning numbers are being moved into one shared place. This one is missing, so retuning base speed means hunting through skill code. It should come from the common gameplay settings.

Today getSpeed returns 600 plus 35 per SkillLevel, with 600 written straight into the method. The class summary even says that BASE_MOVE_SPEED is not read here and that getSpeed uses its own 600. That is the problem: base speed lives apart from the rest of the tuning values. Experience per tick, death penalty, respawn time, spawn offset, last map level and path reuse delay are all moving to Gameplay constants. I'll read the base from Gameplay.TANK_BASE_MOVE_SPEED and keep the 35-per-level step as it is, since only the base is being centralized. I'm not switching to BASE_MOVE_SPEED, because the summary says this class doesn't read it.

The Gameplay constant has to exist and equal 600, or tank speed will silently change. The method comment still says level 0 gives 600 and level 10 gives 950. That stays true only while the constant is 600, so I'll reword the class summary to name the constant. A test should pin getSpeed at level 0 and at level 10.